The loop that loads the wind barb images uses a one-letter loop variable, `f`. That makes the code harder to read next to the comment about file names parsing as integer speed keys. Give it a descriptive name. Loading behaviour must stay exactly the same.

When the setter receives true and `_windBarbImages` is empty, it lists every "*.png" under the "windbarbs" folder in `SystemSettings.Current.ImageDirectory`. For each one it parses the file name without its extension as an int and adds that key with the image from `UIImage.FromFile`. The variable `f` appears three times: as the loop variable, in `Path.GetFileNameWithoutExtension`, and in `UIImage.FromFile`. The comment above warns that `int.Parse` throws on non-numeric names, so the variable should clearly read as a file path. Renaming it to `file` does that.

This is only a local rename inside the foreach, so no other code is affected. I'll check that no other local in the enclosing scope is already named `file`, which would cause a compile error. I'm deliberately not changing the parse to `TryParse` or the keying here, because that is a behaviour change and separate work. No new test is needed. Existing loading behaviour, including the throw on a bad name, stays as it is.